Several local variable and parameter names in the main window code of the Windows image tool don't describe what they hold, which makes the code harder to read and maintain. An EFI boot helper is called `ucpEfi`. The mount path passed to the delete helpers is called `strMemberName`. The app information object is called `appRegistry`, though it is read from an XML file rather than the registry. The failed-status message helper takes a misspelled `currentStatu` parameter. These names should match what the values actually are, and the application's behavior must not change at all.

Right now, after the add-drivers background worker completes with a true result, the code retrieves the destination path, creates an `EfiBoot` named `ucpEfi`, and calls `Copy` on it. `DeleteBootMountDir` and `DeleteInstallMountDir` each declare `strMemberName`, assign it `MountPath4BootWim` or `MountPath4InstallWim` from the `GigabyteRootMountDirectory` singleton, and pass it to `Delete`. `ShowAppInformation` creates a `Utilities.AppInformation` called `appRegistry`, fills it by reading `AppInformation.xml` through `AppInformationFile.Read`, then uses its `Version` and `Header`. `ShowMessageBox4FailedStatus` switches on a parameter spelled `currentStatu`.

None of this is a bug. The issue is that the names mislead. `strMemberName` suggests a class member name but holds a filesystem mount path. `appRegistry` suggests the Windows registry, yet the data comes from an XML file. `ucpEfi` has an unclear prefix that matches nothing nearby. `currentStatu` is simply a typo.

I'll rename them to fit what they hold: `objectEfiBoot`, which matches the file's existing `objectInstance`/`objectAddDrivers...` convention, `strMountPath`, `appInformation`, and `currentStatus`. I'm keeping the `str`/`object` prefixes to stay consistent with the surrounding code rather than switching style in a few places. I considered also collapsing the two delete methods into one parameterized helper, since they differ only in which property they read. That would be a structural change beyond a naming cleanup, so I'm leaving them as two methods. The same applies to the redundant `string.Empty` initializations, which I keep as they are.

Every renamed identifier is either a local or a private method's parameter. No other file can see them, so nothing elsewhere needs to change. For `currentStatus`, I need to update both uses inside the method: the `switch` and the `RetrieveTextFromResource` call in the default branch. Callers pass the argument positionally, probably, so the rename doesn't affect them. Still, a quick search for a named-argument use of `currentStatu:` is cheap and worth doing. In `ShowAppInformation`, the `ref` argument passed to `Read` must point at the renamed variable, or the method won't compile.

Behavior should be byte-for-byte identical. A successful build is the main check. Beyond that, I'll confirm that the window title and version text still come from `AppInformation.xml`, that the boot and install mount directories are still deleted, and that each failure status still shows its matching message.